The example's scenes name two objects "AR Camera" and "AR Session Origin". Commands such as type, call and show take a path, and type also takes text after it. A name with a space in it probably cannot be addressed reliably in those commands. Tests and users should be able to reach the AR camera, its canvas and the session origin by path.

Right now `ArCamera()` builds the camera under the name "AR Camera". The scan scene adds `ARTapToPlaceObject` to an object named "AR Session Origin", and `Photo()` builds its `ARSessionOrigin` under that same name. The Host help text lists commands like "type PATH TEXT" and "call PATH Component.Method". Those read as if the path ends at the first space. If so, "AR Camera/Canvas/截图" or "AR Session Origin" would be cut short. Quoting or escaping in the command parser would also fix it, but that is broader than this needs. Dropping the spaces, as in "ARCamera" and "ARSessionOrigin", keeps every path a single token.

Before renaming, I still need to check for code that looks these objects up by their old names, such as a Find call or a scene reference. The screenshot canvas sits under the camera, so its path changes along with it. Both scenes that use the session origin need the same new name. A test should show the scan and photo scenes and find "ARCamera/Canvas/截图" and "ARSessionOrigin" in the output. It should also check that a path-based command aimed at one of them works.